Several texts on the configuration form frm2Config are missing from the multilanguage registration: the camera role names in the camera grid and in the role combo box, the toolbar captions (search, new, modify, delete, import, export), the camera page button, and a set of messages (no record found, import errors, camera limit reached, no free trigger listener port, run as administrator). Without them, translators cannot localise these texts. They should be registered with English defaults.

The multilanguage section calls Language.GetControlText(key, default) for each frm2Config text it knows about. The camera grid directions are already registered there. The new role names and the other button and message texts are not. The form code probably asks for these keys at runtime, especially now that the camera roles are called ANPR and Overview. A key that is never registered never gets an entry or default, so a translator has nothing to work with. I will register each key with its English default, grouped under frm2Config like the existing entries. This keeps all texts in one place instead of scattering defaults through the form code.

The key names must match, character for character, what the form code passes. A slightly different spelling silently creates a second, unused key. That is the kind of mistake where the key and the default text got joined into one string in the MsgNoLicKey lookup. The grid and combo role texts are separate keys on purpose: the grid uses upper case and the combo mixed case. The role combo is probably compared against a string such as sCamRoleANPR, so that string should come from the same frm2Config.CamRole key, or a translated combo will stop matching. A test should check that each key resolves to its default when no translation exists, and that a translated role still selects the correct role.